When a payment-request spending is sent from the payment request form, the content or note the user types is dropped. The service always receives an empty string for it. The entered content needs to reach the service so the spending request carries its description.

Right now the submit handler checks that the amount is greater than 0, showing a notify message and returning if it isn't. It then calls WCF_DeNghiThanhToan_GuiYCChi with the connection string, the certify key, _Sophieudenghi, l_Sotien, the shop code and the username. The last argument is a hard-coded "". Whatever the user wrote as content never reaches the service, even though l_NoiDung already holds it in this method. The fix is to pass l_NoiDung in place of the empty literal. No signature changes, and nothing else in the form needs to move.

I should check how l_NoiDung is populated: whether it is trimmed and whether it can be null. If it can be null, the service or the stored procedure behind it might handle that differently from an empty string, so that path still needs a look. A test should pin down that the typed content arrives at the service unchanged. It should also confirm that an empty content field still submits as it does today.